Two offline cases on the kitchen board show the wrong thing. First, writes queued while the backend is unreachable vanish from the board after a restart, although they are still waiting in the journal. The board should keep showing them laid over its copy, marked unconfirmed. Second, receiving a courier's return while offline drops the return card at once and puts the order on the pass. The card should stay, showing its receive state, until the backend confirms. Staff need to see what really happened.

At construction the board subscribes to the engine's Delivered and Refused events, computes the UI and starts the timer. `_pending` starts empty, so commands still in the journal from the last run are never laid over the loaded copy. After a restart the ticket shows its old state, and the order is missing from UnconfirmedOrderIds. I will fill `_pending` with a `PendingWrite` for each command from `deps.Sink.Pending()`, which returns the journal's undelivered commands oldest first. I take that list after the engine handlers are attached. That way a command delivered in between has already left the journal and is not added twice. It goes under `_gate` like the compute.

For returns, `Compute` builds ExpoReturns from `orders`, which probably already carries the pending overlay. A receive in flight clears the order's return, so the card disappears and AtPass puts the order in ExpoQueue before anything is confirmed. I could change the overlay itself, but the other pending writes need that overlay to stay as it is. Instead, when `_receive` has an entry for the order, I read the return from the matching order in `Orders(_ordersDoc)`, the loaded document. That copy keeps the return until a load shows the backend closed it. I also keep ExpoQueue from listing any order that still has a return card, so the order reaches the pass only once the card goes. I need to check that `First` cannot throw. A `_receive` entry should always point at an order in the loaded doc, but that needs a look.

One test takes the cloud down, calls ReceiveReturn, and checks three things: the phase is Receiving, the card remains, and the order is not in ExpoQueue. Once the cloud is back, both the card and the receive state clear. Another test restarts the host offline after AdvanceItem. It checks that one write is still pending, the item shows Cooking, and o-102 is in UnconfirmedOrderIds.